The `Grouping` and `UniqueFind` delegates in the stroke collection code name their lambda parameters `arg1` and `arg2`, so a reader has to check the delegate signature to learn which argument is the tree node and which is the incoming item. Give the parameters names that state their roles, so the club-matching and unique-ID comparisons read clearly. Behaviour must not change.

The `Grouping` lambda takes an `INode<StrokeWrapper>` and a `StrokeWrapper`. It reads the club id from the node's `ReferenceItem.Club` and from the stroke's `Club`, defaults each to an empty string when the club is null, and compares the two. With the names `arg1` and `arg2`, the only hint that one side goes through `ReferenceItem` and the other does not is the member access. The locals `arg1ClubId` and `arg2ClubId` repeat the same vagueness. `UniqueFind` has the same problem: it compares `arg1.ReferenceItem.Id` to `arg2.Id`.

I'm renaming the parameters to `node` and `stroke` in `Grouping`, and to `node` and `item` in `UniqueFind`, because `UniqueFind` is generic over `TItem`. The locals become `nodeClubId` and `strokeClubId`. I'm keeping the existing empty-string default and its comment, so two club-less strokes still group together. I'm not restructuring the lambdas, for example with null-conditional access, because the goal is readability without any risk of changing behaviour. Lambda parameter names are local, so no callers need updating.

No new test is needed. Any existing tests for grouping by club, the null-club case and unique-ID matching should still pass unchanged.